In the ED patient tracking submit handler, the local flag `proceedToNextPage` means the opposite of its name. When it is true, the page does not navigate, and a comment has to explain that. Readers misread the branches because of this. The flag should get a name that says what it tracks, so the code reads correctly without the warning comment. Behavior must stay the same.

Right now the handler sets `proceedToNextPage` to true up front and clears it only when `GetPatientStatus` returns a non-empty `Location`. It then pushes `EdPatientTrackingResultPage` when the flag is false. When the flag is true and the status is "unknown", it goes to the popup path. So "true" really means no patient was found, and the comment exists only to correct the name. Renaming the flag to `patientNotFound` keeps the default of true, the single place it is cleared, and both conditions exactly as they are. The comment can then shrink to one note about when the flag is cleared.

I could flip it to a positive `recordFound`, which starts false. That would match the waiting-tracking page, which is being renamed to camelCase `recordFound` at the same time. But flipping means inverting every use, and this handler should change as little as possible. A test should pin the behavior down. A response with a Location navigates. A null or empty Location with status "unknown" shows the not-found popup only when no popup is already open. Any other failure still goes to the connectivity branch.